Some async loading paths stage an awaited result in a throwaway local and then copy it into a field. Examples are the mesh loading in the model module and the per-point texture fetch. I want these collapsed so the awaited value goes straight into the field and the code reads more simply, with no change in behaviour.

In the model module's async build, the result of `assets.GetMeshesAsync` is awaited into a local `Mesh[] meshes`. That local shadows the field, and the value is then copied over with `this.meshes = meshes`. `TourMesh.Build(root, meshes, ...)` afterwards reads the local. Because of the shadowing, a reader has to check that both names hold the same array. If I assign the await straight to the field, `meshes` means the field everywhere in the method. `TourMesh.Build` then gets the same reference as before, and the explicit `this.` is no longer needed. Later in the same method, `ModelWrapper.Wrap(root)` is held in a `fake` local only to be passed to `fakes.Add`, so I fold that into one call.

The texture path in the other class follows the same pattern. There `texs` only exists to be copied into `texturesBuffer`. Assigning directly keeps it inside the try, still after `ThrowIfCancellationRequested`, so a thrown exception still leaves the field untouched, as before. The behaviour should be identical, so existing tests of the mesh and texture loading should pass unchanged. A useful check is that the field holds the array that was passed to `TourMesh.Build`.